The attention-registration window reads every lookup list (departments, municipalities, work nuclei, plans, psychosocial effects) from fixed files under C:\temp. It also reads and writes Atencion.xml and AfectacionesAtencion.xml there. On any machine without that folder and those files, the window fails as it opens, and saved attentions end up outside the application. The XML data should live in the application's own Data folder, next to the Data\Document copies this window already makes. That way the installed app works wherever it is placed, and other screens that list attentions read the same file.

Today this window hard-codes C:\temp at every XML access. Window_Loaded opens Departamento.xml, Municipio.xml, NtrabajoPrincipal.xml, PlanAtencion.xml and AfectacionPsicosocial.xml there. NTrabajo_SelectionChanged and CDepartamento_SelectionChanged reopen AfectacionPsicosocial.xml and Municipio.xml from the same place. The save path checks File.Exists on C:\temp\Atencion.xml and reads it, then rewrites it in full. It does the same with AfectacionesAtencion.xml. The attached document, by contrast, is copied under the working directory in "Data//Document//" plus the date. The existing comment even points out that the copy and the XML files live in different places. So the app depends on a folder outside its install that nobody creates for it.

The fix is to build every one of these paths from the application's location. GlobalData in SELDANIA.Util already exposes CurrentDirectory and DataDir. The other data-entry window moves the same way, and the new window that lists attentions builds its Atencion.xml path from those two values. I'll use the same form, CurrentDirectory + "\\" + DataDir + "\\" + file name, so that a search for one pattern finds every data path. Path.Combine would read better, but mixing forms across windows that must agree on the same file is worse. I also prefer this to a bare relative "Data\\..." path, because that would depend on the process working directory rather than the value GlobalData holds. I need the using for SELDANIA.Util, and I'll reword the document-copy comment so it says the copy sits beside the XML files.

This window matters most because it is the one that writes Atencion.xml, and the listing window reads it from the Data folder. If the two disagree, attentions are saved and then never shown. The read, the existence check and the write for Atencion.xml all have to use the same path. The same goes for AfectacionesAtencion.xml.

Edge cases: when Atencion.xml does not yet exist in the Data folder, the code still falls back to Idatencion = 1000. A machine that had records in C:\temp starts over in the Data folder, because nothing moves the old files across. The lookup files have no such guard, so a missing one still throws from StreamReader. They therefore have to be shipped in the Data folder. The tests load from AppDomain.CurrentDomain.BaseDirectory, which suggests the folder is already copied to the output. I also want to check whether the readers for Atencion.xml and AfectacionesAtencion.xml are closed before the writers reopen the same files. Those paths are now the same ones the listing window opens.

Beyond this window, the other screens that still mention C:\temp need the same treatment. The project also has to copy the Data XML files to the output. I should search the project for any remaining "C:\temp" or "C:\\temp" string.

For tests, the loader tests point CurrentDirectory at the base directory and check that the shipped lists are non-empty. A useful addition for this path would point CurrentDirectory at a temporary folder with a Data subfolder. It would then check that saving an attention creates Atencion.xml there, starting at 1000 when the file was absent. Reading it back through the same path should return the record for its IdPlan. The test should also confirm that nothing is written to C:\temp.